When a rival's player copy is spawned without an Animator reference, it breaks as soon as the owner's network data arrives. Setting the speed on the missing Animator throws, so the copy never turns toward the direction its owner sends. Remote avatars should follow their owner's streamed direction even when no animator is attached, and no errors should be logged. Only the visual animation speed needs a real Animator.

In the player Animator action, the callback that handles an incoming direction and speed first calls update(direction, speed) when its guard allows. It then sets _Animator.speed = speed with no check. If _Animator is unassigned, which happens when a prefab is set up without one, that assignment fails every time serialized data arrives. The owner's updates are then effectively lost for that copy, and the error floods the log. The smallest fix is to guard only the speed assignment with a Unity truthiness check. A plain null comparison would behave the same, because Unity's == operator, like its bool conversion, also treats a destroyed object as missing. I do not want to bail out of the whole callback, because the direction update has to keep working without an animator. I am also not adding a dummy Animator to the prefab, since the component should tolerate its absence. Other uses of _Animator in the same class probably need the same scrutiny.

The test should reproduce the real path. It builds a match, connects, creates a room and adds a remote rival. It loads the Player prefab, nulls its _Animator field by reflection and gives ownership to the rival before instantiating. It instantiates the prefab and sends the copy an Actor RPC through the RPC receiver, then invokes OnPhotonSerializeView on NetworkAction by reflection, with a reading stream of Vector3.right and 2f from the rival. It asserts that Provider.StreamAvatarDirection becomes 2 and that no errors were logged.